On devices whose locale uses a comma as the decimal separator, numeric values fetched from remote config are parsed wrongly or not at all. These include the reward coin multipliers, the reward interval time and the latest version number. The app version check in the main menu has the same problem. Values such as "1.5" should parse the same way on every device, whatever the regional settings, so rewards and version checks behave the same everywhere.

Right now the remote config helper calls float.TryParse with no culture. That means it uses the current thread culture. On a locale like German or French, "1.5" either fails to parse or reads the dot as a group separator and produces a different number. A failed parse is quiet damage. The RewardCoinMultiplier entry stays at its default of 0 from the new array. RewardIntervalTime and latest_version keep their previous values. The MainMenuScript version check falls back to 2.8. So players on those locales can get zero coin multipliers and false update prompts.

The remote values are plain strings that use a dot, so the fix is to parse them with CultureInfo.InvariantCulture and NumberStyles.Float at every float.TryParse call site. That covers the multiplier loop, both MoreGameSeconds parses and Application.version in MainMenuScript. I prefer this over setting the thread culture globally, which could change how text is formatted elsewhere in the UI. NumberStyles.Float allows leading and trailing whitespace, a sign and exponents, but no thousands separators. That suits these values. A value like "3.1.2" still fails and still takes the existing fallback. Other parse calls in the project, such as int or double parsing, probably need the same review. A test should set the thread culture to de-DE and check that "1.5" parses to 1.5 and "3.1.2" still fails.